The only check that an EMP stun reaches every ability on a unit, not just the first, is a standalone test. It builds the effect by hand: it instantiates a template object with no parent and calls Ping and DoEffect directly. That path does not match how the game applies the effect, and it leaves a stray template in the scene. I want the "every ability is stunned" guarantee checked through the real crab-claw hit on a unit, with the separate hand-built test gone, so the suite covers what players actually trigger.

The claw test already goes through the full path. A crab's claws get DamageCollisionBehaviour children, a hit plays the snap sound and spawns the explosion with the crab as spawner, and an EMPDisruptEffectBase ends up on the victim. It then checks that the victim's single ConditionalEvent has a stunTime of 5. The separate EmpStunsEveryAbilityOfItsUnit test covers the multi-ability case another way. It creates an "emp" object with no parent, instantiates a copy under the unit, calls Ping, checks stunTime 0, then calls DoEffect and checks 5 on both abilities. That drives the effect's methods in an order the game may not use, and the uninstantiated template stays in the scene. The Scene base class now fails any test whose log contains "Exception: " unless it sets exceptionExpected. A hand-assembled effect like that is probably the kind of setup that could trip it, though I still need to look at what it logs.

Rather than patch that test, I'll give the victim in the claw test two ConditionalEvents, "a" and "b", built the same way the single one was. I'll assert with Assert.All that each ends with stunTime 5. That keeps the real trigger and also guards the "every ability" behaviour, which a single ability cannot tell apart from "first ability only". Then the standalone test can go. Its intermediate check that stunTime is still 0 after Ping is lost. I accept that, because the claw test does not assert anything between the hit and the effect, and I don't want to invent an intermediate step there.

The other assertions in the claw test stay as they are. The single EMP effect on the victim, the health checks that follow, the damage collider names and the spawned explosion's team and spawner are all unchanged. Adding a second child component to the victim should not change how many EMP effects are found, and the test should confirm that. Nothing outside this test file needs to change for this.